The backup library should stop depending on the CALRILIO libraries. Attachments in a backup also have no way to return their stored thumbnail as an image at a size the caller asks for. Callers need that to show previews, and they should get nothing back when no thumbnail was saved.

This file still imports CALRILIO.Mobile.Data and CALRILIO.IO, and the sibling backup files are dropping the same kind of imports. So I remove them here and make sure nothing in this class still needs them. The attachment keeps its thumbnail as raw bytes in Record.Thumbnail, and nothing here turns those bytes into an Image. I add that in the IAttachment Members region: take the bytes, decode them with Image.FromStream, and copy the result into new Bitmap(image, resolution).

A null or empty byte array returns null rather than throwing, since many records probably carry no thumbnail. Image.FromStream needs its stream to stay alive, so I copy into a fresh Bitmap and dispose only the decoded source. The caller then owns an image that is independent of the stream. I use the Bitmap constructor rather than Image.GetThumbnailImage because the latter may return an embedded low-quality thumbnail. The output is stretched to the exact size, so the aspect ratio is not kept.

Tests should check that null and empty input return null, and that valid PNG bytes produce a bitmap of the requested size that still works after the source is disposed.